The UI manager only knows about the login, archive and main panels. The gameplay panels (pack, box, build, mail, settings, sleep, account details, reading and others) and their controllers have no central place to find one another, and no shared place for game state such as volume, whether the pack or a box is open, the building being placed or selected, and pack size. The controllers and helper code being written now need all of this. I want the manager to hold these panels and this state, and to be able to open the panels the same way the existing ones open, without duplicates.

Right now the manager holds a handful of node names, the network socket, and managers for the early-flow panels, ending with MainPanelManager. Each panel has an InitXPanel method built on Open(ref manager, "PanelName"). For the main panel, a true return leads to Init() and a false one leads to a Refresh on its ctrl. I read that as "created now versus already there", though I should confirm what Open does in the true and false cases before I lean on it. Nothing beyond the main panel is reachable through the manager.

That is now a problem. The new controllers and the helper code reach into the manager directly. BoxPanelCtrl clears UiManager._Instance.BoxOpen when it closes and calls PropShowPanelManager's ctrl to dismiss the item detail. The helper that shows a prop creates PropShowPanelManager lazily and stores it on the manager. So the manager has to expose a public field for each of these panel managers, plus the shared state that several panels read: Music and Sound volumes, mount and attacked flags, the current work, the selected building (OptForObject) and the one being placed (AtPresentObj), the random map, a scene object counter, MaxPackNum, and the PackOpen/BoxOpen flags. I also want plain GameObject handles for the account, build, read and make panels, because some code only needs to toggle or check them. Keeping all of it on the existing singleton matches how _Instance is already used. A separate state object would force every new controller through another lookup for no gain at this stage.

For opening panels I'll follow the existing Open pattern rather than the direct Instantiate that the prop-show helper uses. Open keeps one instance per panel and hands the manager back through the ref, so repeated calls don't stack copies. The panels differ in what should happen after opening. The settings panel mirrors the main panel: Init on first open, Refresh otherwise. I'm assuming Init already does a first refresh there, which is worth checking. The account details and sleep panels refresh every time, even right after Init, because their content depends on current player data. For the account and read panels I also store the panel's gameObject in the matching GameObject field. The gather, hint, jie and mail panels only need Init on first open.

Some panels that callers expect (head, particulars, rename) have no manager yet. I'll give them empty InitXPanel bodies so call sites compile now, and fill them in once those managers exist. Many of the new manager fields (box, build, equip, farm, pack and others) get no Init method in this class. They are probably assigned or opened from elsewhere, and whoever relies on them needs to check they aren't null first.

There are edge cases. If Open ever returns false without assigning the ref, the lines that dereference AccoutDesPanelManager, ReadPanelManager or SleepPanelManager outside the if would throw, so I need to confirm that Open always leaves the ref set. Calling Refresh right after Init on account details and sleep means Init must not depend on a Refresh it hasn't run yet. The default values of PackOpen and BoxOpen are false, which matches "closed" at startup.

A test should pin down a few things. Calling each new InitXPanel twice yields a single panel instance with a non-null manager field. The account and read GameObject fields point to the opened panel. The settings panel refreshes on the second call but isn't re-initialised. Closing the box panel sets BoxOpen back to false. The empty stubs can be called without error.